The configuration wizard leaks resources. Each time it loads settings it opens registry handles: the 32-bit machine hive, the product key, the service key, the LDAP nodes key and one key per LDAP node. None of them is ever closed. The LDAP node editor dialog, used for both adding and editing a node, is also never disposed after it closes. Every open of the wizard and every edit of a node leaves handles behind until the garbage collector gets to them. All of these should be released when they are no longer needed. The wizard's fifth page should also get the same position and size as the other pages.

Today LoadSettings opens the 32-bit local machine base key with RegistryKey.OpenBaseKey. From it, it opens the product key writable and the IpPbxSrv service key, and later the LDAPNodes key. It then opens one subkey per entry returned by the subkey enumeration. All of these are plain locals and are never closed. The two LDAP node button handlers, edit and add, each create a new LDAPNodeEditor, fill its controls from an LDAPSettingsEx and show it. They never dispose it either. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until finalization.

The fix I want is to tie each of these to its scope with C# using declarations instead of wrapping everything in nested using blocks. The code in LoadSettings is already deeply nested inside a try, an if and a foreach. Extra braces would push it further right and make the diff noisy for no gain. A using declaration disposes at the end of the enclosing block. So the base key, product key and service key close when the try block ends. The LDAPNodes key closes when its surrounding if ends. Each per-node subKey closes at the end of its own loop iteration, which is where I want it, because the loop can be long. Disposal runs in reverse declaration order, so the child keys close before the base key they were opened from.

Null matters here. OpenSubKey returns null when a key is missing, and the existing code already checks for that. A using declaration over a null reference is allowed and simply skips Dispose, so the missing-key paths behave as before. Exceptions are the other case. The comment notes that opening writable without access throws and lands in the catch. With using declarations, any key already opened before the throw is still disposed on the way out, which is an improvement.

For the editor dialogs, a using declaration lasts until the handler returns. Any code that reads nodeEditor's controls after the dialog closes still sees a live form. I should still check that nothing keeps a reference to the editor or its controls past the handler, and that neither handler returns the form somewhere. Using declarations need C# 8 or later, so I have to confirm the project's language version allows them. The same pattern is being applied in the service's registry readers, the tracing setup and the file upload code, so the whole solution has to build with that version.

The fifth wizard page gets positioned at 0,0 and sized 513 by 337, the same as page four, in the constructor block that lays out the other pages. Otherwise it would keep whatever layout it has elsewhere and sit offset from the others when selected. It belongs with the others there, before settings load and before the first page is selected.

Testing should pin down three things. First, opening the wizard and loading settings repeatedly, with several LDAP nodes configured, must not grow the process handle count. Second, a missing product key or missing LDAPNodes key still leads to an empty but working wizard with no exception. Third, after adding or editing a node, the values entered in the editor still arrive in the list view. On the layout side, a check that the fifth page appears at the same place and size as the rest is enough.